The handler that runs the first time the control loads repeats the " (Searching for connected Arduinos...)" suffix string twice, and the variable holding its position is called a separator index. The two copies could drift apart, which would leave the suffix stuck in the control's text. The string should be defined once and the variable given a fitting name.

When Loaded is false, the handler disables the control, appends " (Searching for connected Arduinos...)" to Text, and calls Reset. It then looks up that same literal with IndexOf and removes it before enabling the control again. The literal is typed out twice. If someone edits the message in one place only, IndexOf returns -1, the removal is skipped, and the suffix stays on the label for good. The local variable is named separatorIndex, but it does not hold a separator's position. It holds the position of the searching message.

I'll move the text into a local const string, use it for both the append and the lookup, and rename the index variable to match. A local const is enough because nothing else needs the text. The behaviour stays the same: the suffix is appended, Reset runs, the first occurrence is found, and Text is cut from that index to the end. One existing quirk remains. If Reset itself changes Text and drops the suffix, the index check simply skips the removal, as it does now. A test should check that after the first load Text matches its value before loading and the control is enabled.